When the ship's hull is nearly empty and takes a large hit, the health bar reaches zero but sometimes the ship neither explodes nor dies, so the game continues with a dead hull. The hit that takes the hull from positive to zero or below should always kill the player, and only once.

In UpdateDamage the code subtracts damage from hullHealthCurrent and then tries to tell whether this particular hit crossed zero by adding the damage back: hullHealthCurrent + damage > 0. With floats that reconstruction is not exact. If the hull holds a tiny positive value and the damage is large, the subtraction rounds away the small remainder, so adding the damage back gives zero rather than a positive number. The check fails and the explosion, SetParentForExplosions and gameController.Killed() never run, even though the hull has gone from alive to dead.

I'd rather capture the state before changing anything. I'll record wasAlive as hullHealthCurrent > 0 before the subtraction and kill only when wasAlive holds and the new value is <= 0. This keeps the existing comment's intent, that later hits in the same frame don't kill again, because those start from a hull that is already at or below zero. A test should start with a very small positive hull, apply a large hit, and expect Killed exactly once, then apply further hits and expect no second call.